Several test classes each carry their own private copy of the same helper that splits the game's output into the individual screens it printed, one per "Screen texts:" marker. The copies are identical, and one of them has its own comment. If the marker text or the splitting rule ever changes, every copy has to be found and edited, and one could easily drift. Screen splitting should be defined once, next to the other shared run helpers that tests already use, and every test that reads screens should use it. What each test asserts stays the same.

Each of these test classes declares a private static Screens(string output). It splits the captured output on "Screen texts:", skips the first piece (whatever was printed before the first screen), and returns the rest as an array. Tests then index that array and assert on screens[0], screens[1] and so on. The definition is copied word for word across the classes. Only one of them has a comment, "Each screen the game printed, in order." Nothing is wrong with the behaviour. The problem is duplication: the marker string and the Skip(1) rule sit in several places.

Tests already depend on a shared Run class for Run.Start, Run.OpenHub, Run.PlayCorridor and Run.Account. That makes it the natural home for a single Screens helper. I will make it a public static method on Run with exactly the same body, a split on "Screen texts:" followed by Skip(1).ToArray(), so every index the tests use still points at the same screen. I also want to keep the comment describing what it returns.

I thought about two alternatives. One is an extension method on string. The other is to put the helper on Player, since output comes from player.Play. But Run is where the other output-shaping helpers live. The quest tests call player.Play directly and can still pass its result to Run.Screens without trouble. A base test class would force an inheritance change on every class, which is a bigger change than this needs.

After that, every call site switches from the bare Screens(...) to Run.Screens(...). That covers the debug overlay and tooltip tests, the drag and highlight tests, the hub and HUD tests, and the quest tests, including the ones that first store the output in a variable because they also assert on the raw output. Each local definition goes away. Other test files that are not in front of me may have their own copy, so I need to search the whole test project for "Screen texts:" and for private Screens declarations. If I miss one, it will still compile, but the duplication stays. If I remove a definition without updating every caller in that file, the build breaks, which at least makes the miss obvious. I also need to check that Run's file imports System.Linq for Skip and ToArray. It probably does already, given the Concat calls tests make around it.

There is one edge case. Output with no marker gives an empty array, exactly as before, so tests that index screens[0] would fail the same way they do now. No new test is needed. The existing tests pin the behaviour down, because they assert on specific screens by index, and they should pass unchanged once they all go through the shared helper.